The resource views (service, client and application config) keep their Save/Reload actions in the actions pane across selections. Today a view adds its actions only if its Save action is not already listed, so the pane can hold whatever was there before. Each time a view is shown, the pane should list exactly that view's actions, once. The service and client views should also load their config through the config helper directly.

Right now AddActions returns early when the collection already holds an Action tagged with saveTag. Otherwise it appends Save and, when reloadTag is not null, Reload. The application config view runs the same check against "SaveConfig". That check only stops duplicates of this view's own actions. Anything else already in the collection, probably left by another view on the same scope node, stays there. I'd rather clear ActionsPaneItems and add the actions each time. The pane is then rebuilt on every selection and matches the current view exactly. I make the same change in the application config view so both behave alike.

In the same file, the service and client loaders guard against a null service.config, building the EmptyService template or falling back to EmptyClient. I'm passing service.config straight to XConfigHelper.GetService and GetClient. I still need to check how those helpers handle a null config. The client path keeps its fallback to EmptyClient when GetClient returns null.

A test should select a view several times and assert that each action appears exactly once. It should also cover a view with no reloadTag, which gets no Reload action.